Registering a token fails for email addresses containing characters such as quotes or control characters. The request body is not valid JSON because the email is escaped only for backslashes. Also, a failed registration call only prints "x" and carries on with a null response. The email should be encoded correctly, and failures should be logged and surfaced to the caller.

Right now the register-token request body is built by string concatenation, and the only escaping on the email is doubling backslashes. An email with a double quote, a newline or another control character still breaks the JSON. A proper JSON string encoder fixes this. JsonConvert.ToString from Newtonsoft is a good fit since JObject is already used here for the response. It returns the value already quoted, so the hand-written surrounding quotes have to go in both branches. The token stays as it is, interpolated raw. I'm leaving it alone because it probably has a restricted format, though that still needs checking.

The bare catch writes "x" to the console and swallows the exception. apiResponse then stays null, and the parsing below probably fails in a confusing way. I'll catch Exception, log it with CloudprintLogger.DoWrappedLog, and rethrow with a plain throw to keep the stack trace. Callers now see the exception, so they may need a look. A test should send an email containing a quote and a backslash and check that the body parses back to the same value.